Loading the saved user data on Android can leave the save file open. The migration code reads savedUser.gd from the internal files directory, the external files directory, or both. If deserialization throws, for example on a corrupt or incompatible save, the stream is never closed. The handle then stays open until the garbage collector gets to it, and a later attempt to write or delete the save may fail. Every read of the save file should release it reliably, whether deserialization succeeds or fails, with no change to how the data is merged or chosen.

In the AndroidPath migration logic there are four places that read savedUser.gd. Two are in the branch where both the internal and external copies exist. Their results go into `file` and `extfile`, and the coins are then summed into `User.user`. The other two are the branches where only one of the two copies exists, and these deserialize straight into `User.user`. Each place follows the same pattern: `System.IO.File.Open`, then `BinaryFormatter.Deserialize`, then `Close()` as a separate statement. If `Deserialize` throws, control never reaches `Close()`, and the FileStream stays open until finalization.

I'll wrap each stream in a `using` block with the deserialize call inside it, so disposal happens on both the normal path and the exception path. I'm choosing `using` over a hand-written try/finally because it is shorter, it is the idiomatic choice, and it reads the same at all four sites. I'm not adding a catch here. How a bad save should be handled, whether by discarding it, falling back to the other copy, or starting fresh, is a separate decision. Swallowing the exception could silently lose a player's coins in the merge branch. The exception should still propagate exactly as it does today; it just no longer leaks the handle. The surrounding code that uses the results stays the same, including `CheckCompatibility()` and setting `checkedOldSaveData`.

In the two-file branch the two streams are opened one after the other, each in its own scoped block. If the second read fails, the first stream has already been disposed. If the first read fails, the second file is never opened. The BinaryFormatter instances don't need disposing. The shared loader in SaveLoad that reads from `Application.persistentDataPath` has the same open/deserialize/close pattern, so it gets the same treatment for consistency. I should also look over the rest of the project for similar manual `Close()` calls on the save path, especially the write side, which probably uses `File.Create` the same way.

A test should write a truncated or garbage savedUser.gd into the relevant directory and call the loading path. It should expect the deserialization exception, and then check that the file can be opened for exclusive write or deleted straight away. That test should cover each single-file branch and the both-files branch. A valid-save round trip should still produce the same `User.user` values as before, including the summed coin count.